Several methods in the UI code use one-letter or unclear local names, such as `f` for the HTML formatter and `h` for the HTML cleaner used when pasting. These make the code harder to read and maintain. They should get descriptive names, and behaviour must not change at all.

In `FormatHtml`, the `HtmlFormatter` lives in a variable called `f`, and its `ProcessHtml` output is wrapped in `<pre>`. In the paste path, the `HtmlCleaner` that sets `DisableFontSizes` from the paste mode and `ImagePath` from `TempFolder.TempPath` is called `h`, which is easy to confuse with `hDoc` beside it. I rename them `formatter` and `cleaner`. I am not adding a comment or helper, because the type already says what each object is. The variable name only has to match it. I keep `hDoc` as it is, since it already reads clearly.

The same cleanup goes across the UI namespace. A constructor parameter `editor` becomes `workspace`. The MD5 helper's `valor` and `s` become `hash` and `hex`. `a` becomes `closingArgs`. `m` and `titleCount` become `match` and `level`. `pages_size` becomes `pagesSize`. A handler parameter `sender2` becomes `sender`, so the lambdas inside it that also used `sender` now use `item` to avoid shadowing it. These are pure renames of locals and parameters, so there is no behaviour to test. A successful build and the existing paste and formatting behaviour are enough to confirm nothing changed.